In the customer statement code of this controller, every ERP branch (V3, A8, CM, HH, GM, K3) names its data-manager local `erpManger`. That is a misspelling of "manager". It makes the code harder to read and to search: someone grepping for `erpManager` finds nothing. Please correct the spelling everywhere it appears in these branches. This is a readability cleanup only. The statement output, the customer lookup, the bill-type name matching, the running balance, and the increase/decrease split must behave exactly as they do now.

The statement action branches on `systemConfig.GraspProductType`. In each of the V3, A8, CM, HH, GM and K3 branches it builds a product-specific data manager (`V3DataManager`, `A8DataManager`, `RENMETRADataManager`, `HHDataManager`, `GMDataManager`, `K3DataManager`). It stores that object in a local called `erpManger`, assigns it to `erpDataQuery`, and later calls methods on it. In V3 the local is also used for `GetInterunitTypeIdByName`. In HH it is used for `GetYingShouAddTotal` and `GetYingShouReduceTotal`. Every branch calls `SelectListVchType` on it. The name is a typo for "erpManager", and it is repeated across every branch.

The cause is simply the misspelled local name, copied from branch to branch. Each branch declares its own local inside its own block. The identifier never leaves the method, is not a field, and is not part of any signature. So renaming it touches nothing outside these blocks.

I could also merge the branches, since they repeat the same construct, assign and `SelectListVchType` pattern. Or I could drop the typed local and work through `erpDataQuery` directly. I won't do either. The typed local exists because some branches call methods that may not be on the shared query type, such as the V3 customer lookup and the HH increase/decrease helpers. Restructuring would change more than the request asks and carries risk in code that computes balances. A straight rename in every branch is the smallest correct change.

Edge cases to watch: every use inside a branch has to be renamed together, or that block stops compiling. That includes the declaration, the assignment to `erpDataQuery`, the `SelectListVchType` call, and in HH all four calls to the YingShou helpers, which sit both in the `if` conditions and in the assignments. I also need to avoid colliding with an existing name. Each block currently has no other local called `erpManager`, and `erpDataQuery` is a separate variable, so no shadowing is introduced. The HH behaviour stays as it is: each helper is called twice, and a side is set only when the result is greater than `decimal.Zero`. The V3 rule of throwing "未找到客户。" when the looked-up id is blank also stays unchanged.

Nothing else should need to change. I'll search the whole project for any other `erpManger` spellings, for example in other controllers. The request is scoped to this file, though, so any hits elsewhere probably belong in a separate cleanup.

For verification, the build succeeding is the main check, because a missed occurrence becomes an undefined-name error. Behaviourally, an existing or new test of the statement action per product type should show identical output before and after. The points to pin down are: BillName resolved from the first matching voucher type, the running total starting from the opening balance, HH rows getting YingShouZeng or YingShouJian only for positive amounts, and V3 throwing when the customer id comes back empty.